Each time the leaderboard table is downloaded again, the new rows are added under the content while the rows from the previous download stay there. The rows pile up and duplicate. Only the entries from the latest download should be visible, so the table reflects the current standings.

Right now populateTable loops over m_nLeaderboardEntries and instantiates a LeaderBoardRow prefab for each entry. It never removes what an earlier call made. Every re-entry of the action, or every later download, stacks a fresh set of rows on the old ones. I want the action to track the rows it creates in a list of GameObjects. At the start of populateTable it destroys each tracked row and clears the list, then adds each new instance as it is made. I could destroy every child of the content transform instead, but that would also remove anything else a designer parented there. Tracking only this action's own rows is narrower.

GameObject.Destroy is deferred to the end of the frame, so old and new rows briefly coexist. The old rows are gone before the next render, which should be fine. The height total is computed from zero for the new rows anyway. A test should run two downloads and check that the row count under the content equals the number of entries, not twice that.